The Packeta shipping integration reports label and waybill outcomes with status values that do not match the shared vocabulary used by the other carrier integrations (GLS, DPD, Poczta Polska). Each carrier has its own spelling and meaning for "ok", "validation failed", "communication error" and so on. Callers therefore cannot read results from every carrier the same way. Packeta should report the same kinds of outcome as the rest: success, registered but no number yet, business-rule rejection, communication failure, generic error, a downloaded label, and the label's real file type.

Right now the Packeta code sets StatusPrzygotowaniaListu to Ok, BladDanychNadania, OperacjaWTrakcieOczekiwanie, NieUtworzono and BladKomunikacji. It sets StatusPobraniaEtykiety to Ok, and it marks returned labels with RodzajPlikuEtykiety.Tablica. The other carriers each use their own names as well: Blad_Walidacji, BLAD_WALIDACJI, BladWeryfikacjiDPD, PrzygotowanieOK, Blad_Serwera. The shared enum is being consolidated around one set of members, so every integration has to move onto it. Packeta's old names probably will not compile once that happens. Even before then, they mean nothing to a caller that switches on the common values.

I could add the Packeta names to the enum as aliases, or put a per-carrier translation layer in front of the callers. Both keep the confusion alive and put the knowledge in two places. Mapping each assignment directly to the shared meaning is simpler, and it matches what I am doing in the GLS, DPD and Poczta code at the same time.

Most of the mapping follows what each branch does:
- The country-code check runs before any remote call and rejects a shipment the business rules do not allow. That becomes BladLogikiBiznesowej, the same value the GLS currency check and the DPD e-mail check use.
- Both places that got a label back with a waybill number become PrzygotowanoList. Those are the direct barcode path and the partner-courier path after ZapiszDaneZewnetrznegoKuriera. The success branch that returns true after filling the courier data also becomes PrzygotowanoList.
- Both catch blocks become BladKomunikacyjny.
- The final fallthrough, reached only when the returned id is 0, becomes Blad.

The waiting states need more care. In three places the parcel exists in Packeta but the external number is missing:
- the retry loop, which continues when no errors came back;
- the failed cancellation, where IdPaczki is kept;
- the final "registered under id" message.

All three map to ZarejestrowanoListBrakNumeru. That name says what the caller needs to know: IdListuOperator is set, so SprawdzCzyJestJuzList can finish the job later. The successful cancellation is different. It clears IdListuOperator and zeroes IdPaczki, so nothing exists remotely any more, and it becomes plain Blad rather than a waiting state.

Both label download paths only return a label when resultLabelPdf is non-null and non-empty. In that case they set StatusPobraniaEtykiety.Pobrano, which GLS now uses as well. The file type becomes Pdf instead of Tablica, because the bytes are a PDF and a consumer choosing how to open or print the file needs that, not the fact that it arrived as an array. The empty-array branch keeps whatever its current handling is.

A couple of edge cases need pinning down. In the retry loop, if the last attempt also comes back without errors, the loop leaves with ZarejestrowanoListBrakNumeru still set, so that value must really mean "try again later". Callers that switch on the old Packeta values are probably outside this file and still need a look. Tests should check:
- a country mismatch returns BladLogikiBiznesowej and makes no service call;
- id 0 gives Blad with the "API Packeta nie zwróciło numeru listu" message;
- a fault gives BladKomunikacyjny;
- a successful cancellation gives Blad with IdListuOperator empty;
- a failed cancellation gives ZarejestrowanoListBrakNumeru with IdPaczki kept;
- a non-empty label gives Pobrano with Rodzaj set to Pdf, and an empty array never gives Pobrano.